When sending debug files fails because the server returns an error, the cleanup path is not verified. A failed upload must still delete the temporary zip and the database backup and resume logging, so a failed attempt does not leave files behind or leave logging stopped. A test should guarantee this.

The current test for DebugManager.SendDebugFiles covers only the successful path. It checks that the capturing proxy sees one upload and that logging resumes afterwards. Nothing checks what happens when the server rejects the upload. That path matters because SendDebugFiles probably zips files into the Zip document path and writes a mobile.backup.db3 copy into the Database path, and it may pause logging while it does so. If the upload throws, a missing finally block would leave those artifacts on disk and logging paused.

I'll extend the same test so it reuses the existing logger, paths and databases. I'll use a LoopbackServer that answers 500, wrapped in a real DebugProxyBase and RestClient, rather than a fake proxy, so the real ServerException path runs. That needs the Mobile.Core namespace imported. The test should assert that ServerException propagates, that the Zip directory is empty, that the backup db3 file is gone, and that a log line written afterwards shows up in GetLastLogLines. If any of these fail, DebugManager's cleanup still needs a look.